Several UI test classes each carry their own private copies of the same small helpers: waiting for a dialog of a given type to open, reading a grid column as text, and making the row with a given cell value the current one. The copies differ slightly in name and in how they turn cell values into text, so the same step reads differently from one test file to the next, and any fix has to be made several times. I want one shared version of each, used the same way by every UI test, with no change to what the tests check.

Today the members and logs tests define a private `Dialog<T>()` that waits with `UiDriver.Until` until `UiDriver.OpenForm<T>()` is non-null and then returns it. They also define a private `Select` that sets `grid.CurrentCell` to the first row whose cell in the named column, via `Value?.ToString()`, equals the value. The suppliers and stocktaking tests have the same wait under the name `Opened<T>()`, a `Column` returning a `string[]`, and a `Select`, both built on `Convert.ToString`. The parts and BOM tests have yet another `Column` that returns a `List<string>` with nulls mapped to "", and a `Select` that uses `Value?.ToString()`.

The same helpers appear in each of these test files, each time with small edits. Nothing about them belongs to a single test class. They only touch `Form`, `DataGridView` and the driver's existing `Until` and `OpenForm<T>`. `UiDriver` already holds `Find<T>`, `All`, `Click`, `Button` and `OpenForm<T>`, so that is where they fit.

I will add three public statics to `UiDriver`. `Opened<T>()` waits for a visible window of that type and returns the topmost one. `Column` returns the column's cells as text, top row first. `Select` makes the matching row current. Then I delete the private copies and call the shared ones. I am taking the name `Opened` over `Dialog`, because it reads as "wait until this is opened" and because the wait works for any `Form`, not just dialogs. I am not keeping thin private wrappers in each test class, because that would leave the same duplication under another name. The parts tests' `Window(string title)` looks a form up by title, not by type, so it stays local.

The text conversion needs care. For the shared `Column` and `Select` I am using `Convert.ToString`, which turns a null cell value into "" instead of null. In `Select`, the callers always pass a real email, code or id, so comparing "" with that value gives the same result as comparing null with it. The only difference would be an empty search value, and nothing passes one. In `Column`, the parts tests' version already mapped null to "", so the contents stay the same. The return type changes from `List<string>` to `string[]`. That still works with xUnit's sequence `Assert.Equal` against an array literal, and with `FirstOrDefault` and indexing at the call sites. I should still compile and run those tests to confirm the overloads resolve as before.

Every call site in the three test files shown needs the `UiDriver.` prefix. The edit and permission dialogs in the members tests now come from `Opened`, and so do the confirm-clear, invitation-created and log-detail dialogs. Other test files in the project probably have their own copies of these helpers too, so I will search for private `Select`, `Column`, `Dialog` and `Opened` definitions and fold them in the same way. I will also check that no test class keeps a private member with the same name that would quietly shadow the shared one.

No new test is needed. The existing UI tests are the check: if they still pass unchanged apart from the call sites, the shared helpers behave as the copies did. That covers dialogs opening and being found by type, rows being selected by email, code or object id before a button acts on them, and column text matching the expected sequences, including paging and search results.